The business partner lookup filters by card type wrongly. Setting IsCustomers or IsSupplier to false still adds that card type to the filter, as if it were true. Only flags that are true should restrict the lookup to their card type, so callers get the partners they ask for.

In SetWhereClause each card-type condition is added whenever its nullable flag has a value. A caller who sets IsCustomers to false and IsSupplier to true still gets CardType 'C' OR'd into the clause. The existing comment says "each set condition", and the code reads "set" as non-null. Callers expect it to mean true. The fix is to test each flag for == true, so false behaves like null and adds nothing. If no flag is true, m_whereClause stays empty and only ExtendedWhereClause applies. I considered treating false as an exclusion (CardType <> 'C'), but OR-joining negative conditions gets confusing, and a plain opt-in filter matches the comment. I'll update the comment to match.

The other card-type conditions in this method probably use the same != null check, so I need to look through the rest of it too. Tests should pin the combinations: both null, both false, one true, and both true. Each should produce the expected clause, with the " OR " separator only between conditions that are included.